The property grids in our settings screens are styled with PropertyGrid colour properties, such as the selected-item, border, splitter and disabled-item colours, that the WinForms version we target probably does not provide. This likely stops the designer code from building, or the designer from loading these forms. The grids should build and open again in every form that uses them. They should keep the dark look that the remaining colour settings give them, and editing values should keep working as it does today.

Right now the designer initialisation for `pgrid` sets a long run of theme colours. Some of them are standard PropertyGrid members: `BackColor`, `CategoryForeColor`, the `Commands*` link and back colours, `HelpBackColor`, `HelpForeColor`, `LineColor`, `ViewBackColor` and `ViewForeColor`. Others, namely `CategorySplitterColor`, `CommandsBorderColor`, `DisabledItemForeColor`, `HelpBorderColor`, `SelectedItemWithFocusBackColor`, `SelectedItemWithFocusForeColor` and `ViewBorderColor`, probably only exist in newer framework versions than the one this project builds against. As long as they are referenced, the form can't compile or be opened in the designer.

I'll drop just those seven assignments and leave everything else alone: dock, font, margin, sort, size, toolbar and help visibility, and the `PropertyValueChanged` hookup. I could instead retarget the framework, set the colours through reflection, or owner-draw a subclassed grid. Each of those is far more invasive than the cosmetic gain justifies, and reflection would fail silently where a member is missing. Once they are gone, the selected-row highlight, the borders, the category splitter and the disabled-item text fall back to the control's defaults. The grid may show a lighter border or a default selection colour against the dark background. I accept that for now, and a later styling pass can revisit it.

The same pattern is repeated in other forms: `pgridDetector`, `pgridROIConfig` and probably more grids further down those files. I need to apply the identical trim there, and I'll search the project for any remaining uses of these member names so nothing is missed. To verify, the solution should build, and each affected form should open in the designer and at runtime. The grids should still show the dark background and the accent category colour, and changing a property value should still raise `PropertyValueChanged`.